The split-screen orientation option shows up in the wrong spot in the desktop settings panel. It is not placed next to the split-screen co-op toggle under "Co-op & Online Multiplayer". It should sit right after that toggle, as an essential setting with its proper label, so players can find the layout choice where they turn split-screen on.

The presentation table in DesktopSettingMetadata is keyed by cvar name. The orientation entry is keyed "coop_split_orientation", but the runtime definition is named "coop_split_screen_orientation". When the panel looks up that definition, it finds no entry, so the row probably falls back to some default classification and lands elsewhere, likely among the network tuning rows. So the label "Split-Screen Orientation" and Order 120 never apply.

The fix is to rename the key to match the real cvar name, not to add an alias. Keeping both keys would leave a dead entry and hide the same mistake next time. The section, tier, label and order stay as they are. I should check whether anything else still uses the short name, such as defaults, config files or other lookups.

A test should take the real definition from RuntimeCVarsGodot.Definitions by name and pass it to DesktopSettingMetadata.Classify. It should assert that the result is in "Co-op & Online Multiplayer" at SettingTier.Essential. That pins the key to the cvar name actually defined.